The sample's Main method marks its sections with numbered comments: "1." for the print control, "2." for the viewer, "3." for the UML control, "4." for the drawing control. Those numbers add nothing, because the code already runs top to bottom in that order. They also have to be renumbered by hand whenever a section is added, removed or reordered. The section comments should stay as plain descriptive headers with no numbering, so the sample is easier to edit without the labels drifting.

Main in the Example namespace walks through four demonstrations in sequence. It raises the print control's BeforeShapeDrop and DoAfterEditText events through their delegate types. It builds a viewer OnContextClickBackground event. It creates the UML control's event provider through the ComEventInterfaceAttribute and advises handlers. Finally it draws shapes through _DUCCDraw. Each block opens with a comment carrying an ordinal prefix. The order is already obvious from the code, and adding, removing or reordering a section would force renumbering every comment below it.

The smallest fix is to drop the "1. " through "4. " prefixes and keep the descriptive text exactly as it is. I considered turning each section into its own method with a descriptive name, which would make the comments unnecessary. That would touch far more code than this need calls for, and it could change how the UML provider and the advised sink count are shared. The header wording stays unchanged so the descriptions still read naturally.

No behaviour changes, since only comments are affected. The console output, the event handlers, the removal of the ProcessKeys handler and the AdvisedCount report all stay as they are. Whether anything else refers to these sections by number, such as documentation, still needs a quick look, but nothing in the code depends on it. A test adds nothing here beyond confirming that the sample still builds and prints the same lines.